The 2.0 data converter builds file and folder paths by gluing strings together with hard-coded backslashes. This includes the old ColorMarkers folder and the saved per-player color marker files. On systems where the separator isn't a backslash, these paths come out wrong, so old data isn't found and converted files land in the wrong place. The converter should build correct paths for the platform it runs on, for both reading old data and writing new files.

Today ConvertColorMarkers reads from Environment.CurrentDirectory + "\\ColorMarkers". ConvertAndSavePlayerColorMarker writes to PathsProvider.GetAbsoluteDir<PlayerColorMarker>() + "\\" + the file name. That file name is the sanitized nickname from FileHelper.ReplaceRestrictedCharsInFileName, a comma, the room abbreviation and the PlayerColorMarker extension. The hard-coded separator only works on Windows. It also doubles up if a directory ever ends with a separator. The fonts, filter groups, filters, popup/HUD profiles and config converters all follow the same pattern, so I'm switching them all to Path.Combine together. A shared path helper isn't worth it when the framework call already does the job. For this file I only need System.IO, Path.Combine for the current directory and "ColorMarkers", and to wrap the directory plus the composed file name in Path.Combine. The name itself is built exactly as before, and only the separator changes.

The edge case to watch is rooted arguments. Path.Combine drops everything before a rooted segment, so any relative path passed in must not start with a separator. That is why the config converter's "\\Config\\colorMarkers.cg" argument becomes Path.Combine("Config", "colorMarkers.cg"). Other callers of ConvertConfig probably need the same treatment and still need a look. A test should check that a marker saved for a given nickname and room ends up directly inside the PlayerColorMarker directory with the expected name. It should also check that old .cm files under ColorMarkers are still picked up.